The PvP magic behaviour reaches its own GameObject and enabled flag through an explicit base qualifier (base.gameObject, base.enabled). Nothing overrides or hides these members, so the qualifier adds nothing and reads oddly next to ordinary Unity code. The sibling PvP scripts are being tidied the same way. The wanted outcome is plain member access here too, with behaviour left exactly as it is.

CharacterPvpMagic uses base.gameObject in several places: to fetch the SkeletonAnimation and BoxCollider2D during setup, to put itself in script.graveyardMagic[id] and deactivate, and to pass itself to spawnHitEffect and spawnBloodEffect. It also writes base.enabled in the setup path and in the method that toggles bc.enabled together with enabled. Because this MonoBehaviour does not redeclare gameObject or enabled, base.X and this.X resolve to the same inherited Component/Behaviour members. The qualifier is only noise. It also makes a reader wonder whether some member is being hidden.

I plan to drop the qualifier and write gameObject and enabled directly. Adding an explicit this. would work too, but it is just as unusual in Unity scripts. The one case that could change the meaning is a local variable or parameter named gameObject or enabled in those methods. I still need to check each method for that before editing, because an unqualified name would bind to the local. CharacterPvpProjectile and CharacterPvpPlace get the same cleanup, so the three files stay consistent. There is no new behaviour to test. A smoke run of a PvP magic cast is still worth doing: it should show the effect spawning, the collider toggling and pooling into graveyardMagic still working.